The forms that set a centered header on their Janus grids no longer compile, because the name used for the header text alignment is ambiguous there. The project must build again, with the grids' header captions still centered as before.

In the designer setup for dg_SalItemKosoorat, the header is centered with an unqualified TextAlignment.Center. The same pattern appears in other forms, for example on dg_listdeletecast and molcast_yad_search_gridRes. Other Janus namespaces are probably imported alongside GridEX in these files, and one of them probably also defines a TextAlignment type. The compiler then cannot pick one, so the build fails. The property belongs to the GridEX header format style, so the type it expects is Janus.Windows.GridEX.TextAlignment.

I could drop a using directive or add a using alias instead. Either could break other unqualified names in these large setup methods. Writing the full type name is local, cannot change how any other name resolves, and looks the same in every form. Other forms with the same line still need a look. A check should confirm the solution compiles and that the headers still show centered text.